Each host start (play, play-server, test, the editor tools, scene) installs Unity's main-thread synchronization context itself. Menu items that return a Task are blocked on directly, not stepped through editor frames. The host should behave like Unity: one main-thread context installed when the project opens, with async continuations run one at a time in the frames the host steps. The doc comments should also name each start by its command rather than by an issue number.

Right now ServerPlayStart calls PlayerLoop.InstallSynchronizationContext just before creating the Syncer, and PlayStart, TestStart, ToolsStart and the scene start each make the same call at their own point. Editor code that runs before that point, such as the settings update on entering play mode, or a start that forgets the call, would probably run its continuations without Unity's context. InvokeMenuItem blocks on a returned Task with GetResult. With a context installed, any continuation posted back to it is probably never run while that thread is blocked.

I'll install the context once in UnityHost.OpenProject and drop the per-start calls. The scene start needs to call OpenProject itself now. Frame should run UnitySynchronizationContext.RunPending first. InvokeMenuItem should pump frames until the task completes, using Timeout.Infinite, which PumpUntil must treat as having no deadline. A test should pin that an async menu item whose continuation posts to the context finishes instead of hanging.